The server falls over in a few ordinary situations that the tests never reach. With no presentation open, a client asking for the current slide gets no answer. When a client's connection resets, the error probably escapes its thread and takes the whole server down for everyone. Once a running slide show goes past its end screen and ends, the next slide query or S toggle fails on a show window that no longer exists. Each of these should produce a sensible reply, such as the -1 "no slide" answer, and the server should keep running. Tests should cover all three cases.

Today, when there is no active presentation, the thumbnail path logs "Active Presentation is nothing" and returns null, and its exception handler also returns null. Nothing is written to the socket, so the client probably just waits. I'm changing both paths to call sendError and return an empty array, so the client gets the -1 reply. In getSlideIndex, the outer catch falls back to reading SlideShowWindows[1].View.CurrentShowPosition. After a show has ended that window is gone, so the fallback throws from inside a catch block. I'm wrapping it in its own try and setting isShow to false on failure. That lets the caller treat the show as not running instead of crashing.

The S toggle has a similar problem. If isPlaying is still set but the show has already ended past its end screen, show.View.Exit throws a COMException. I'm catching that specific exception and letting the code clear isPlaying and isShow as before. That way the first S finds the show ended and tidies up, and the second S starts it again. The per-client loop also has no guard: an IOException from a reset stream escapes and tcpClient.Close never runs. I'm wrapping the loop in a try, catching IOException, and closing the client in a finally. In the S toggle and the per-client loop I'm deliberately catching only COMException and IOException rather than everything, so real faults still surface.

The tests need more than one server setup. The constructor now always starts the server pointed at the slides directory. I'm moving the launch into a Start helper that takes the slides path and returns the process, and making the server field non-readonly. The no-show test can then kill the running server and start a fresh one whose slides path is a directory that doesn't exist, which probably means no presentation is open. There it asserts that both X and S come back as null, which is how Send reports -1. Connect now sets a ReceiveTimeout of 10000. If the server ever sends nothing again, the test fails instead of hanging.

For the slide show test, the old expectation of two consecutive nulls past the last slide is wrong once the show really ends. The sequence I want to pin down is this. Going right past slide 2 gives the end screen as null, and going right again gives slide1 because the show has ended. S then returns slide1 while noticing the show is gone, a second S restarts it, and R then reaches slide2. This exercises both the getSlideIndex fallback and the guarded Exit.

For the reset case, a client connects, gets slide1, and closes its socket with a zero linger timeout, which sends a reset. The test then checks that server.WaitForExit(1000) returns false, so the process is still alive. After that, a second client must still get slide1. Dispose probably already kills the server, but since the field can now point to a restarted process, I need to check that it cleans up whichever process is current.